The Compact sample no longer compiles against the current DotImage SDK. Its source files still import namespaces that have since been renamed or removed, such as ImageProcessing.Channel, ImageProcessing.Transform and AtalaDraw. The usings need to point at the present names so the demo builds and runs again for anyone trying it.

This file imports Atalasoft.Imaging.ImageProcessing.Channel, ...Transform and Atalasoft.Imaging.AtalaDraw. In the current SDK these are probably the pluralised Channels and Transforms and the Drawing namespace, so the build fails on unresolved namespaces. The fix is to update the using directives to the current names. I am not aliasing the old names or suppressing anything. The types the code uses should then resolve as before, provided their class names did not change along with the namespaces. That is worth checking wherever the compiler still complains after the rename.

Other source files in the sample need the same treatment. The old Rotate import becomes Transforms, ImagingEffects becomes ImageProcessing.Effects, and PdfInternal becomes Codec.Pdf. The stale DotAnnotate, DocumentTools and top-level Atalasoft.Annotate imports are dropped. The real test is a clean build of the whole project, then a quick run touching annotations, transforms and effects so nothing resolved to an unexpected type.